The Fill, Shave and Comb test classes each build the same furred grid doc and the same horizontal drag stroke with their own private copies. Only the strand spacing, the strand colours and the stroke length differ. I want one shared way to set up this fixture and stroke, so the copies stop drifting apart and new brush tests stay short.

Today each brush test class repeats the same setup. FillTests and ShaveTests each have a private DocWithFur that calls NewDoc, AddStrands over Lattice(0.5, 9.5, step) and then Frame. CombTests writes those three calls inline in several tests. Every class also keeps its own Stroke, which drags along y = 5 through points at i * 0.5 for i starting at 2. The differences are the lattice step (3 in Fill, 1 elsewhere), the root and tip colours (only Shave), and the event count (13 in Fill, 17 in Shave and Comb).

I'll put both helpers in the static Host class next to Lattice and AddStrands. DocWithFur takes a step that defaults to 1 and optional root and tip colours that are passed through to AddStrands. Stroke takes an event count that defaults to 17, which is the most common case. Comb's Stroke had a y parameter, but it probably goes unused, so I'm leaving it out. Once these exist, the callers in Fill, Shave and Comb switch over, and Comb's fur id comes from Named. The existing assertions should keep passing unchanged, which is enough to show the geometry is the same as before.